In the widget library's key handling, the flag that suppresses Select All and Undo when a Polish keyboard (layout 1045) sends AltGr as Ctrl+Alt with A or Z is named "swedish". The name is misleading, and a comment has to excuse it. Anyone reading or changing this code should be able to tell its purpose from the name, with no behaviour change.

Right now the key handler reads the Control modifier into `ctrl`, then sets a local bool called `swedish` when `e.Control && e.Alt` is true, the key code is A or Z, and the culture's KeyboardLayoutId is 1045, the Polish layout. Later, the `Keys.A` case runs Select All only when `ctrl && !swedish`, and the `Keys.Z` case runs the undo path, which calls EndInput, under the same condition. The logic is right, but the name points to Swedish while the check is about Polish, so the comment has to warn that the name is only used for this check. I'll rename it `polishAltGrCombo`, which says what it detects: an AltGr keystroke on the Polish layout that shows up as Ctrl+Alt. Then the comment no longer needs to excuse the name.

This is a pure rename. The conditions, the 1045 id and both use sites keep the same logic. Because the variable is local, only its declaration, the assignment and the two `!swedish` checks change, plus the sentence in the comment. It's probably worth searching the rest of the project for other "swedish" names from the same idea, but I won't assume there are any. A test should confirm that with the Polish layout, Ctrl+Alt+A and Ctrl+Alt+Z neither select all nor end input, and that plain Ctrl+A and Ctrl+Z still do.